Factions whose GUID mod id is -1 are vanilla content, but the faction checks treat any non-zero mod id as a mod faction. Vanilla factions with id -1 get misreported as mod content. Mod-faction detection should agree with the content-source classification, where -1 means vanilla.

Right now IsModFactionCompat returns true for any faction whose Entity.GUID.m_modID is not 0. Its own comment says the -1 and -2 ids that GetFactionContentSource separates are both lumped in as mod factions. That contradicts GetFactionContentSource, which treats -1 as vanilla, so a -1 faction with a non-"FACTION_" name like "Relic" probably gets counted as mod content. I'll exclude both 0 and -1 and leave every other id, including -2, as mod. I won't switch to a sign check such as m_modID > 0, because the old comment says -2 was a deliberate, separate case. I'll update the comment and the IsPlayableFactionCompat summary to match. Another file has an identical m_modID != 0 predicate, and it needs the same edit so the two stay in agreement.

For tests, I'll add a displayed faction with mod id -1 and a non-"FACTION_" name to the job-test content. It should be classified as vanilla and not as a mod faction. The existing 0-id and positive-id factions should keep their current classification.